Several view-creation methods in the LevelUp code take pairs of parameters that differ only by a trailing digit. Examples are levelId and levelId2 on the floor plan and ceiling view builders, and elevation1 and elevation2 on the level-based 3D view builder. Callers and readers cannot tell from the signature which value is the level above and which elevation is the bottom or top of the section box, so it is easy to pass them in the wrong order. The parameters should have names that state their role, and the views must behave exactly as they do now.

NewFloorPlanView and NewCeilingView each take a levelId and a levelId2. In both, levelId2 is only compared with levelId and with ElementId.InvalidElementId to decide whether there is a level above. In the floor plan that decides whether the cut plane gets half the offset. In the ceiling view it decides whether the top clip and view depth planes are set to Unlimited. So levelId2 is the id of the next, upper level. NewView3DLevelBased takes elevation1 and elevation2. It subtracts the base point elevation from both, then writes elevation1 into the Z of the section box Min and elevation2 into the Z of the section box Max. That makes them the bottom and top elevations.

I'm renaming levelId2 to topLevelId in both plan methods, and elevation1 and elevation2 to bottomElevation and topElevation. NewView3DLevelBased already has a levelNextId parameter, so I considered calling the plan parameter "next level" to match. The existing comments talk about "no next level" and "the level above", though, and topLevelId pairs better with the top clip plane logic in the ceiling view. Either name would beat a numeric suffix. I'm leaving levelNextId alone to keep this pass narrow.

This is a pure rename. The comparisons, the offset / 2.0 arithmetic, the Unlimited settings and the set_Bounds indices all stay as they are. The 3D method modifies its elevation parameters in place. Renaming them doesn't change that, because they are value parameters and the caller's values are unaffected. The only thing to watch is a caller that passes these arguments by name. C# named arguments would fail to compile after the rename, so I need to search the callers of all three methods for levelId2:, elevation1: or elevation2:. Positional callers keep compiling and behaving the same. While I'm at it, the same kind of cleanup fits elsewhere: the model transformations JSON helpers use viewModelVersionID and viewModelVersionID1 where the values are really the 2D and 3D model ids. There is also a redundant System.Object cast in the view loop.

No test should need new expectations. Existing behaviour is what to pin down. For the floor plan, passing the same id or an invalid id for the upper level should give a cut plane offset of half the supplied offset. For the ceiling view, the same inputs should give unlimited top and depth planes. For the 3D view, levels at 10 and 20 with a base elevation of 2 should give a section box Z from 8 to 18, which confirms bottom and top weren't swapped.